The scene dump that logs each active object is missing detail we need when debugging. It doesn't show which parent an object sits under, so objects with the same name can't be told apart. For an Animation it shows only the clip name, not the speed the clip plays at, so a paused or reversed clip looks the same as one playing normally. Both should appear in the dump.

Right now the dump loop logs each active object's name, tag, position, rotation and a list of component states. It never mentions the transform's parent. The State helper reports an Animation as just "clip" plus a.current, or "none" when that is null. That leaves two gaps. Objects with the same name in different hierarchies look identical in the log. A clip running at speed 0 or at a negative speed reads the same as one playing forward. I'll add " in " plus the parent's name after the rotation, and only when a parent exists, so root objects print exactly as they do now. For the clip I'll read a[a.current].speed, which depends on the indexer resolving the current clip's state. I'll format the speed with CultureInfo.InvariantCulture, as the Image fill amount already is, so the text doesn't change with locale.

The null check on a.current has to come before the indexer is used, which is why the ternary is laid out the way it is. Any test or expected-output text that matches on these log lines probably needs updating. A test should cover a root object, which gets no parent suffix, a nested object, and an Animation with a non-default speed.